Code elsewhere in the project refers to several display options on this WorkView enum, such as DisplayAsDropdown, DisplayListBox and ShowLinkAsViewer, that the enum does not define, so that code does not compile. The enum needs those names so the callers build and keep their meaning.

The enum currently ends with LookupWithAutoComplete, which combines Lookup and AutoComplete into 6 (0x2 | 0x4). Callers use ten more names: DatasetDigit, DatasetTextArea, DisplayAsDropdown, DisplayAsFilter, DisplayAsRadioButton, DisplayDropDownButton, DisplayListBox, DisplayTextField, DisplayViewerExtensionOptions and ShowLinkAsViewer. Nothing in the callers or in stored data tells me what numbers these should have. So I give them consecutive values from 17 to 26 that the enum does not already use. I add a comment that says why the numbers were chosen this way, so nobody reads them as meaningful. The same gap shows up in sibling enums across the namespace, and those get the same treatment.

One edge case still needs a look. Lookup and AutoComplete are combined with a bitwise OR, so parts of the code probably treat this enum as flags. Values 17 to 26 are not single bits, and they overlap bits that other members may use. Any mask or HasFlag test on them would give misleading results. I should check how callers test these names before I rely on plain distinct values. A test should confirm that every new name resolves, that each value differs from the existing members, and that LookupWithAutoComplete is still 6.